When a command sent to a direct-connected site gets no reply, its timeout should be reported once: the command should be marked as timed out, and anything listening for its timeout should hear about it a single time. A repeated or missing timeout would make callers retry, log or give up the wrong number of times.

A command that is waiting in a LocalDirectConnectedSite's CommandList, with no reply coming, should end in exactly one timeout. I suspect the present handling either re-arms the timer after it fires, so CommandTimedOut is raised again and again, or never raises it at all. I still need to read the site's timeout path to see which one it is. The fix should belong in the site's or command's timeout logic, not in each caller. Callers should be able to trust a single CommandTimedOut event and the TimedOut flag.

To pin this down without a serial port, I will subclass LocalDirectConnectedSite in the test. The subclass only adds a CommandData for the command to CommandList, so the command waits and nothing is ever sent or answered. I will use a SerialPlainJaneCommand for a RESET with timeOut set to 50 and count how often CommandTimedOut fires. Then I pump Application.DoEvents for 600 ms, because the timer probably runs on the message loop. That window covers many timeout periods, so a timeout that re-arms would fire more than once. The test asserts that TimedOut is true and that the count is exactly 1.